Several building templates produce wrong zone geometry when a return plenum is present. Plenum zone volumes come out from the basement height rather than the plenum's own height. One storey layout gives its last perimeter zone an exposed wall area of zero and writes that area into the wrong zone. The building objects are also never told that a return plenum exists, or how tall it is, for several templates. Separately, reading a model in which a zone has no floor surface crashes. The sizes and areas should be correct, and such models should load.

The code walks the zones of a few template buildings and fills in zoneareas, zoneextsurfareas and zonevolumes. In the three blocks that handle the plenum zone or zones, the exposed area already uses fzb.fp[0].pheight, the plenum height. The volume line, though, multiplies the floor area by fzb.fp[0].bheight. bheight is the basement height, so the plenum volume comes out wrong whenever the two heights differ, and it is probably zero or meaningless when there is no basement at all. The fix in all three places is to use pheight. That matches the exposed-area line beside it and the example in the comment, where a 50 by 30 footprint with pheight 1 has its walls at plenum height.

In the bc.lsb storey blocks, the code sets zoneextsurfareas[2], [3] and [4], then [6], [7] and [8]. Index 5 is never written, and the width-times-height wall is stored at [6], which is then left as it is. The pattern of the neighbouring lines, with length-based and width-based walls taking turns on the perimeter zones, points to [5] as the intended slot for that wall. Zones 6 through 8 look like interior or plenum zones with no exterior walls. So I move the assignment to [5] and set [6] to 0 explicitly, so it does not keep a stale value. The same slip is copied into three storey blocks, and all three need the same correction.

The plenum detection code records the plenum's surfaces and computes fp[..].pheight. Along some paths, however, it never marks that a plenum exists. For fzb's third floor, both the plenum branch and the plenum10 branch skip the flag that the lsb code sets for plenum13. Neither fzb nor lsb records the plenum height on the floor, or sets the building-level return plenum marker, and tsb sets its per-floor flags but not the building-level one. The code that later reads these fields probably assumes they are set when a plenum was found, so I set them right after pheight is known. For fzb and lsb that means after the branches, so that plenumheight takes whichever height was computed. I still need to check that nothing relies on these staying false.

Then there is the loop that reads floor areas from parsed IDF zones. It calls idfz.Floorsurfaces[i].computearea with no check, and the comment already admits that a zone without a floor leaves a null entry, so any such model throws. I could invent an area or skip the zone altogether. Guarding against null and leaving zoneareas[i] and the zone's floorarea as they were is the least disruptive choice. It does mean the area stays at whatever it held before, probably zero, so later per-area figures for that zone need a look.

Edge cases I keep in mind: for fzb, k decides which of the two plenum branches runs. If neither matches, pheight may keep an earlier value, and the new height and marker lines sit after both branches, so they will still run. I should confirm that this cannot happen for fzb or lsb. In the three-plenum block, the volume indexes zoneareas[nzones - 1] rather than [i - 1], but the areas are all the same, so this does no harm.

Tests should check these things. A template with pheight different from bheight should give plenum volumes equal to area times pheight. The lsb storey layouts should give zone 5 an area of width times height and zone 6 an area of 0. The return plenum markers and heights should be set after parsing each template that has one. And a model with a floorless zone should load without an exception while the other zones keep their correct areas.